In the hover/selection update, the local that holds the hovered piece's ZDO id is called `piece`. That is misleading next to the `Catalog.Pieces` lookups and piece definitions nearby. Rename it so the code reads clearly. Behaviour must stay exactly the same. This is purely a readability cleanup.

The update filters `Options` by known requirements. It then takes the hovered object's ZDO uid, or `ZDOID.None` if the view is missing or invalid. If that uid differs from `lastSource` and `Network.Busy` is false, it clears `Status`, then stores the uid in `lastSource`. The local is named `piece`, but it is an object id, not a piece definition. A few lines up, `Catalog.Pieces[id]` refers to actual piece definitions, so a reader can confuse the two. I'll call it `hovered`, which matches the comment about hovering another piece. I won't fold the expression straight into `lastSource`: it has to be compared against the old value before the overwrite.

This fits the same tidy-up elsewhere, where `id2`, `phase2`, `one` and `points` become descriptive names. Nothing else references this local, so no other code changes. No new test is needed. Existing behaviour is worth re-checking, though. Status should clear when the hover moves to a different object. It should be kept while a request is pending. It should survive a swap that changes the prefab under the same ZDO id.